When a calendar filter is set, the reader still raises every appointment it finds, whether or not it passes the filter. The filter is worked out and then ignored. Only appointments that satisfy the calendar filter should be reported, so that callers get the subset they asked for.

In the calendar branch, when p_objGetParams.ObjectFilter.bIsCalFilter is set, the code builds a SysReader2CommanMethods, calls applyFilter with l_bIsFilterApplied and the appointment, and then calls raiseCalenderFoundEvent anyway. So l_bIsFilterApplied is computed but never read, and filtered and unfiltered reads behave the same. The contact path has the same flaw with blFiltersPassed, and so does the task path with blStatus. Those should be fixed together so all item types behave alike.

The smallest fix is to raise the event, and set l_blRetVal to true, only when l_bIsFilterApplied is true. The unfiltered else branch stays as it is. A rejected appointment then leaves l_blRetVal at whatever it already held, so it reports no hit. I should check how l_bIsFilterApplied is initialised before this point. A test should read appointments with a calendar filter and check that non-matching items raise no event and matching ones still do. It should also check that no filter still raises everything.